The barcode field (txtCodBarra) on this maintenance registration screen is set up to accept integer data. Barcode codes are long digit strings, not integer quantities. The field should take a barcode as a numeric string, as the other barcode-reading screens should, so scanned codes are accepted intact.

Right now txtCodBarra is digits-only through SomenteNumeros = true, and its SELRANEX.Tipo is TipoDado.Inteiro. An integer type probably makes the component parse the input as an integer or check it against an integer range. That likely breaks long barcodes or leading zeros, since a barcode is a code and not a quantity. I could drop SomenteNumeros or rely on the validation range, but the ValorMaximo and ValorMinimo values begin with zeros and give no real bound. The cleaner fix is to set Tipo to TipoDado.Numerico. SomenteNumeros stays true, so the field still rejects letters.

The same Inteiro setting sits on txtCodBarra in the expedition, WMS, replenishment, storage and crossdocking screens. All of them need the same switch to stay consistent. Some of those screens also have button Tipo values that need a look. A test should feed in a long barcode and one with leading zeros, and check that the value comes back exactly as it was typed.